The controller cards in the sidebar show the wrong big number. Each card shows its slot's place within its own controller type's group. With two Xbox slots and one PlayStation slot, the cards read 1, 2, 1, so two cards carry the same number. The big number should instead count across every created slot in sidebar order: 1, 2, 3. The place within the type's group should move to the card's instance line as "#1", "#2", "#1". I also want tests for the sidebar cards and for which pad becomes selected from the navigation tag.

In MainViewModel, the refresh of the sidebar cards walks the created slots group by group. It reuses the existing NavControllerItemViewModel for each pad index when one is there, or makes a new one. It fills in PadIndex, Tag ("Pad" plus index plus one), IconKey and IsEnabled. It also sets SlotNumber to `number`, the running place within the type's group. The doc comment on NavControllerItemViewModel says exactly that. So the card's headline number restarts in every group, and that is where the duplicates come from.

The fix is to set SlotNumber from SettingsManager.SlotOrders.GetGlobalSlotNumber(padIndex) and to put the group place into InstanceLabel as "#" + number. I could keep a second counter in the loop instead, but asking the slot-order store keeps this number in step with any other place in the app that uses global numbering. Those other places still need a look. The group-local counter stays useful, but only as the "#n" label. Both doc comments on NavControllerItemViewModel need updating: SlotNumber becomes the place across all created slots, and InstanceLabel becomes the "#2" form rather than "Xbox #2".

There are a few edge cases. A disabled slot still counts in the numbering; it only shows as not enabled. When a slot is removed, the numbers after it close up, and the surviving card object must keep its identity so the bound UI does not rebuild it. A DualSense slot placed in the PlayStation group should still get the DS4 icon.

The first test creates slot 5 as DualSense in the PlayStation group, then slot 1 (disabled) and slot 9 in the Xbox group, and refreshes. It checks that the pad order is 1, 9, 5, the slot numbers are 1, 2, 3 and the labels are "#1", "#2", "#1". It also checks that the third card has tag "Pad6" and icon "DS4ControllerIcon", that the first card is disabled, that HasActiveSlots is true, and that the refreshed event fired once. It then uncreates slot 9, refreshes, and checks that the old slot-5 card is the same object and now reads 2. The test file needs a using for PadForge.Engine to reach VirtualControllerType. The second test checks that SelectedPad is null at first, follows "Pad3" to index 2 and Pads[2], gives index -1 for "Pad17", and goes back to null on "Settings".